Two spots in the building upgrade UI script are wordier than they need to be. One stores a single-use temporary just to assign the upgrade button's interactable state. The other takes `.transform` of something that is already a Transform. Tidy both without changing behaviour.

In the per-frame refresh, the code computes whether the player has enough resources for the current stage's `Need.Resources`. It puts that in a local `activeButton` and then assigns it to `UpgradeButton.interactable`. The local is used exactly once, so I can assign the result of `CLevelController.Instance.EnoughResources(toPay, false)` directly. I keep `toPay` as its own local because it names what is being checked, and the comment above explains the button greying out. Evaluation order and arguments stay identical.

In `mouseEnterUpgradeButton`, `transform.Find("Canvas")` already returns a Transform. The extra `.transform` just returns the same object, so reading `.position` straight off it gives the same value. The one edge case is a missing "Canvas" child. Both forms then throw a null reference at the same point, so that behaviour doesn't change. Neither edit alters logic. A quick check that the bubble still appears at the same offset and the button still toggles with resources is enough.